Nothing verifies that verify results get copied onto an item that has no amount yet. The one existing test covers the no-read outcome: confidence zero, waiting for review, the no-amount focus flag. When the service does read an amount with a confidence, the item should take that amount and confidence. Without a test for this normal case, a regression could leave items without amounts and go unnoticed.

The existing test checks the no-read path: after processing, CARConf is 0, the status is WaitingForReview, and the NoAmount bit of AmountFocus is set. I want the opposite case. When the verify service returns a CAR value with a confidence, CopyVerifyResultsToItem should write that amount and confidence onto an item whose amount is unset. I expect the production code already does this, so the work is a test, not a fix. If it fails, the copy logic needs a look.

I build the VerifyResult from a real parsed XDocument rather than filling fields by hand, so the money field's parsing of the confidence and result attributes is exercised too. The document holds only a CAR element with confidence 90 and result 12.5. LAR, CheckDate, Serial, SignatureExists and PayeeName are built against the same document, so they probably come out empty, and the copy must cope with that. The item only has an Id. The test checks that Amount becomes exactly 12.5m and CARConf becomes 90, and nothing about the other fields. The file needs a System.Xml.Linq using.